When sending a message fails with an exception, the ack callbacks registered for that message ID stay behind and are never cleaned up. Also, error callbacks are read without the lock that guards the callback maps. Both leave stale or racy state and need fixing.

In the send path, callbacks are keyed by messageId in successCallbacks and errorCallbacks. When the send throws, the catch block builds a nack from the exception and hands it to errorCallback directly. The entries for that messageId are never removed, though. No ack will ever arrive for a failed send, so they stay in the maps for good. I'll remove the success entry under ackCallbackAccessLock, call RemoveErrorCallback(messageId), and then report the nack as before. Separately, the error-handling path calls errorCallbacks.TryGetValue(correlationId, ...) outside ackCallbackAccessLock, while the nearby code takes that lock for its own work on the callback maps. I'll wrap that read in the lock too.

I'm keeping the existing RemoveErrorCallback helper instead of inlining the removal. It probably takes the lock itself, which I need to confirm so I don't nest or skip locking. A test should make the send throw and then check that neither map still holds the message ID and that the error callback still gets the nack.